In the print dialog's virtualizing panel, when the content or the available size shrinks, the scroll offset is not clamped to the new bounds until the next layout pass. For one pass the view can sit past the end of the content. The offset should be corrected in the same pass in which the extent or viewport changes.

In this measure/extent update routine, RefreshScrollOffset runs right after CalculateExtent. That is before _extent and _viewport are assigned the new values. The comment there admits the consequence: the offset is clamped against the old extent and viewport, so a shrink only takes effect on the next pass. When items are removed or the panel gets smaller, the offset can stay beyond the new maximum until something triggers another layout.

The simplest fix is to move the RefreshScrollOffset call below both update blocks, so it sees the new _extent and _viewport. I'd rather not pass the new sizes into RefreshScrollOffset, because it probably reads the fields, and keeping them as the single source avoids divergence. ScrollOwner?.InvalidateScrollInfo is still raised in each block when a value changes. Whether RefreshScrollOffset itself notifies the owner or re-arranges still needs a look, to avoid redundant invalidation. A test should shrink the item count while scrolled to the bottom, then assert after a single measure that the offset is at most extent minus viewport. It should also check that growth leaves the offset unchanged.